The cash-posting routine pgpcomlan, in its single-return form, has no way to be told that a register is divided by attendant. An expense entered through it on such a register does not land on the attendant's cash totals, so per-attendant closing comes out wrong. It should accept the divided mode and post the cash totals (documents DN and 01) to the attendant it is given. It should also hand the mode back to the caller in its return value.

Today pgpcomlan's entry point takes its arguments up to aP13_Exclui09. Nothing among them says whether the register keeps separate totals per attendant, even though aP11_drepcod already carries an attendant. So for a divided register the routine cannot know to write the gpLanLA cash lines against that attendant, and the expense ends up outside the attendant's totals.

I'll add one more by-reference argument, aP14_pPelmefenCxDiv, after Exclui09 and store it with the other AV fields. The routine could instead read the division setting from the register's own data. But the callers probably already know the mode when they call, and passing it keeps the routine from guessing. It also lets the mode travel back through the ref. The executeUdp form has to grow the same argument, since it is how single-return callers reach the routine. Every existing caller of execute and executeUdp needs a look to pass the mode, probably 0 where the register is not divided. With 0 the old posting should stay as it is, though I still need to confirm that path.

The test should pin down the divided case end to end. It sets up a gpLan header for register 43 with attendant 4 and posts an "outras despesas" of 12.5 with div set to 1. It checks that executeUdp returns 1. It then checks that both the DN row and the 01 row in gpLanLA for register 43 carry gpLAfrentista 4 and gpLAvrON of -12.5, so the sign of the expense is fixed as well as where it goes.